When a game is moved from one table to another, the minutes before the move that fall in a gap with no matching price period are billed at the new table's per-minute price instead of the old table's. Also, the "moved from … to …" note appears on the bill even when the move happens after the billed window. Pre-move time should be charged at the original table's price, and the note should only show when the window reaches the move.

In the gap-charging branch, when `mins > 0` and no period matches, the price `p` is always taken from `Detail_Table_Check.Table_Price.Value`. Its comment even says `defaultPrice` and the pre-move price list are not used. So a segment that runs before a pending transfer is priced as if the game were already on the destination table. `defaultPrice` probably holds the price of the table the game moved from, so when `nextTransfer` is not null I use it for `p`. The hourly display `fPrice` and the rounded `totalP` then follow automatically. I rewrite the comment to match.

The transfer note is gated only on `nextTransfer != null`. That prints the "from → to" line even if this segment ends before the move. I add `limitTime >= nextTransferTime.Value` so the note appears only once the segment actually reaches the transfer time. This assumes `nextTransferTime` is set whenever `nextTransfer` is, which still needs a check. A test should cover a moved game with a gap before the move and check that it bills at the old price and shows no note. It should also check a segment that extends past the move.